When a collection property's schema is resolved into a different definition, probably through a reference, its items are processed against the property's own declared item definition instead. That declaration may be empty or wrong, so item values come out wrong or missing. Items should follow the resolved schema's item definition.

In the enumerable branch, the code already has actualSchemaDefinition, which is probably the schema this property resolves to. Yet it builds the item sub-property set from schemaProperty.ItemDefinition. It prefers that definition's ReferencedSchema.SubProperties and falls back to its inline SubProperties. The comment says this choice is deliberate. When the declared property differs from the resolved one, which likely happens when it points at another schema, the declared ItemDefinition can lack the real item shape. The existing rule for values that are not IEnumerable, or items without sub-properties, then makes those items contribute nothing, and no error is raised. That silent loss is the bug.

I will read ItemDefinition from actualSchemaDefinition instead. The preference for the referenced schema over inline sub-properties stays the same, and I will rewrite the comment to match. I still need to check whether actualSchemaDefinition.ItemDefinition can be null for a collection, since the old code never read it. A test should cover a collection property reached through a reference, with inline and with referenced item schemas. It should confirm the items are now populated.